Several local variables in the Car script have names that are misleading or unclear. The revive visual effect is held in a variable with an odd, truncated name. The position found by the random NavMesh point search is called a revive position even though the search is generic. The car model's transform in the scale animation is a single letter. These names make the code harder to read and suggest the search is revive-only. I want clearer local names in these three places, with gameplay, effects and positioning behaving exactly as they do now.

There are three spots to clean up. In the revive branch, when `carsController.GameOver()` is false, the code instantiates `revivePrefab` as a child of the car, zeroes its local position and destroys it after 0.5 seconds. The instance is stored as `revivePrefabTempe`. That name is unclear and also misleading, because it is not a prefab but the spawned effect object. I will call it `reviveEffect`.

The second spot is the point-finding loop. It makes up to 100 attempts. Each attempt calls `RandomPoint(center, positionRange, out ...)`. When `positionOff` is positive, it then casts `NavMesh.Raycast` from the candidate towards left, right, back and forward offsets, and it discards the candidate if any of those casts hits a NavMesh edge. The candidate is stored as `revivePosition`. The method's own parameters (`center`, `positionRange`, `positionOff`) say nothing about reviving, so the name wrongly ties a general helper to one caller. I will rename it `randomPosition` to match what it holds: a random NavMesh candidate. It may be possible to rename the method itself, but that would touch its callers, and those still need a look. I am limiting this pass to locals, which keeps the change contained to this file.

The third spot is the score growth code. After setting `rb.mass = 1 + scoreNumber * messRate`, it takes `carModel.transform` into `c`, kills any running tweens on it, and builds a sequence that scales up to 1.25 over 0.28 seconds and back to one over 0.18 seconds. The name `c` says nothing. `model` reads naturally next to `carModel`. I am leaving the `messRate` field name alone. Renaming a serialized field could drop values set in the inspector, so it is out of scope here.

Every rename has to stay behaviour-preserving. The `out` argument still has to receive the same variable that is later returned, and that applies to both the success branch and the `else` branch. The initial `Vector3.zero` assignment stays. The loop's `continue` paths and the final `return Vector3.zero` after the loop are untouched. In the animation code, `DOKill()` must still run on the same transform before the sequence is appended, or overlapping pops could stack. Because these are method-local names, nothing outside the method can refer to them, so no other file should need edits. I should still confirm that no local in the same scopes already uses `reviveEffect`, `randomPosition` or `model`, since a clash would shadow or fail to compile.

Testing is mostly about confirming that nothing moved. The project must compile. The revive effect should still appear at the car's origin, parented to the car, and disappear after half a second, and only when the game is not over. The position search should still reject candidates near NavMesh edges when `positionOff` is positive. The model should still pop to 1.25 scale and settle back to one while the mass updates from the score. A play-mode check of revive and scoring covers all three paths.